The crafting panel reads its stick in one method and its buttons (X to equalize, A to build, and so on) in a separate per-frame Update. Input handling for the panel is split across two passes, and the crafting test needs a special helper that times the A press between fixed steps. The panel's input should be handled in one place, and the crafting test should build the gun with an ordinary press, like the other interaction tests.

Right now UICrafting handles stick movement in one method, which applies the dead zone and calls AdjustSelector. A separate Update, guarded by IsShowing, reads the button downs such as X for EqualizeSliders. Its comment says button downs last one frame, so they are read once per frame and not per fixed step. The test suite has PressBetweenFixedSteps only for this case. It steps frames at 1/120 s until the next frame will run no fixed step, then presses and releases A across two fast frames. I want the button checks to move into the same method as the stick handling, so one pass both adjusts the sliders and acts on X and A. The separate Update and its comment then go away.

The risk is the one that comment names. If the merged method runs per fixed step, a button down that lasts only one frame could be missed when that frame runs no fixed step. I still need to check how Utility.GetPlayerButtonDown behaves across fixed steps before relying on this. On the test side, PressBetweenFixedSteps has no other callers, so I'll delete it and use Run.Press("A_1"). The test comment also needs rewording so it no longer mentions frame rate. The test should still show that after the stick moves armor piercing's share into burst, A builds a gun with ArmorPiercing at 0 and Burst at 2.